Repair does nothing. When a user picks Repair for an installed product, the bootstrapper reports "Repair is not implemented yet." and ends as failed. If the manager is not initialized or the product is missing, the repair throws and the UI never learns that the operation finished. Clicking Cancel in the UI also does nothing. A real repair is needed. It should show progress, honour Cancel, report reboot needs, and give the same clear errors as uninstall, including "another installation is in progress." A continued installation should also follow the install flow instead of being ignored.

Today `RepairWorker` checks `IsInitialized` and `IsInstalled` and throws plain exceptions if either fails. Those throws are not caught, so `Model.InstallationCompleted` is never set and the UI hangs. If both checks pass and `CanRepair()` is true, it only sets the "not implemented" message. Either way it ends with `InstallationSucceeded`, `IsRebootRequired` and `IsRetryAllowed` set to false. `UninstallWorker` already does this work properly. It catches `InstallerException` and maps 1618 to the "other installation in progress" text and other codes to the generic MSI failure text. It maps `CancelledException` to the user-cancelled text and logs anything else as a general failure. After that it copies `RebootRequired` into the model and marks the operation completed.

I don't want a second copy of that catch ladder in repair. So I'll turn the three catches into one `ReportMsiFailure(Exception)` that sets failure and dispatches on the exception type. Uninstall then catches `Exception` once and calls it. Repair wraps its whole body, the precondition checks included, in the same try/catch. A missing install or a missing init now comes out as a general failure with the exception logged, and `InstallationCompleted` is still set. Before the work starts, repair resets `RebootRequired`, `InstallationSucceeded` and `IsRetryAllowed`. At the end it publishes `RebootRequired` just as uninstall does, so a repair that needs a reboot gets reported instead of being forced to false.

For the MSI call itself, `UninstallProduct` already sets up the external UI handler, progress shifts, cancel state and logging before it calls `Installer.ConfigureProduct`. I'll pull that setup into `RunProductAction(logFormat, Action)` and pass it the uninstall call or the repair call. Copying the method would be simpler, but the two copies would drift apart. Repair goes through `Installer.InstallProduct` with `REBOOT="ReallySuppress"` plus `ReinstallParams`. I still need to check that `ReinstallParams` carries the right REINSTALL/REINSTALLMODE values for a repair. For the source I use `InstalledMsiFilePath` if that file exists, and fall back to `MsiFilePath`. The cached copy may have been removed, and the bundled MSI is a reasonable replacement.

Cancel is the other missing piece. The model's `Cancel()` is empty, so the cancel button never reaches the installer. I'll have it call `installManager.Cancel()`. That method probably sets the `cancelRequested` flag the UI handler checks. The handler's `InstallCanceledException` path then has to turn into something `ReportMsiFailure` treats as cancellation. Probably that is the existing `CancelledException`, and I should confirm it.

In the flow switch, `FlowEnum.ContinueInstallation` currently gets no install handling. I'll let it fall through with `StartInstallation` into `Install()`, so a resumed installation really runs.

Tests should check that a successful repair ends with `InstallationSucceeded` true, an empty error message and `InstallationCompleted` true. They should check that a repair on a product that isn't installed ends completed and failed with the general-failure message rather than throwing. A 1618 from either uninstall or repair should give the in-progress message and set `ExitCode`. Other installer codes should give the generic failure text with the code. Cancelling during repair should give the user-cancelled message, and `IsRebootRequired` should follow `RebootRequired`. The repair source should fall back to `MsiFilePath` when the installed copy is gone. Uninstall results should stay the same after the refactor, and `ContinueInstallation` should call `Install()`.